Cloud-save tests leak state between runs. Whatever one test or an earlier run writes to the simulated cloud can still be there for the next, so tests are not independent. This also makes it impossible to reliably test progress coming back on a second device. Each test should start with its own empty cloud, just as it already starts with its own PlayerPrefs folder and an empty engine.

Today the EngineTest constructor points GAME_PREFS_DIR at the tests' own PrefsFolder, calls EngineHost.Reset, and clears PlayerPrefs. Nothing does the same for the cloud. The cloud data probably lives in a folder that GAME_CLOUD_DIR names, and that folder persists. The old cloud test got around this by inventing a random player name on every run. The new test uses a fixed player "Kian" and swaps GAME_PREFS_DIR to a second-device folder, so leftover cloud data would make its 1500-credit check depend on earlier runs.

I give each service a folder under PrefsFolder plus "-services", named after its variable. I set the variable and delete the folder if it exists, before EngineHost.Reset. I write this as a loop over service names so another service can be added later. Clearing at start rather than at dispose also covers runs that crashed. I still need to check that the cloud code creates the folder when it is missing. The second-device test is what pins this down.